The PDF export in Hotei37 no longer builds now that the project is on PDFsharp 6.2.4. The code still uses the old security-level property, the old font-style enum, and an XFont constructor that takes a stretch and a vertical flag, and it refers to an A6 page size. PDFsharp 6 has none of these. Forms need to export to PDF again on 6.2.4 with the same paper sizes, orientation, font styles, optional user password and layout as before. Paper kinds the library cannot support should be documented where the page size is chosen.

The export loop adds a page on each pass of a do loop for a form. It parses the PaperKind name into a PdfSharp PageSize, sets the orientation and draws the page. Once every page exists, and only if the level is not None, it sets `SecuritySettings.DocumentSecurityLevel` and the user password, then saves. `DrawPage` sizes a measuring bitmap from `GetPagePixelSize(page.Size, page.Orientation)`. The text path builds an `XFont` from the item's family, em size, an `XFontStyle` cast from the System.Drawing style, and the stretch, with `IsVertical` set from the item. Under PDFsharp 6.2.4 most of these members are gone.

For security, 6.x replaces the level enum with `PdfDefaultEncryption` and applies it through `SecurityHandler.SetEncryption`. I'll alias `PdfDocumentSecurityLevel` to `PdfDefaultEncryption` so the `securityLevel` parameter, the `None` comparison and the callers keep their spelling. Another file that passes the level gets the same alias. The password assignment stays as it is. Whatever values callers pass besides None still need a check against the names the new enum offers.

Version 6 has no `PageSize.A6`. The enum parse in the page loop will throw for that paper kind, just as it already does for any paper kind with no matching PageSize, so I'll update the comment to say so. I'll also drop the A6 case from `GetPagePixelSize`, because it no longer compiles. The A3, A4, A5, B4 and B5 sizes stay. In `DrawPage` I'll stop reading `page.Size` back and instead parse `drawClass.PaperKind` the same way the loop does. The bitmap size then comes from the paper kind itself rather than from whatever 6.2.4 reports as the page's size afterwards, which probably does not round-trip.

Fonts are the bigger shift. `XFontStyleEx` keeps the same bit values for Regular, Bold, Italic, Underline and Strikeout, so casting by int still works. Because 6.2.4's `XFont` has no stretch argument and no vertical flag, I'll create fonts through a small compat helper. It builds the font with `XPdfFontOptions.UnicodeDefault` and records the stretch next to it, so the layout code that reads `HorizontalScaling` still gets the value. The helper also gives every font `IsVertical` false and maps `CharCodeToGlyphIndex` and `GetLineHeight` onto what 6.2.4 offers. Two behaviours change here. Glyphs are drawn unscaled even though the arithmetic still uses the scaling, and `isVert` is still computed but no longer reaches the font. The other drawing files that call the old five-argument constructor, such as the rotated-text and MingLiU fallback paths, switch to the helper as well.

A test should export A4 in portrait and landscape and check the page dimensions. It should check that B4 and B5 still size the bitmap correctly and that an A6 paper kind fails at the parse. A run with a non-None level should produce a file that asks for the password, and a run with None should not. Bold and italic items should come out with the matching `XFontStyleEx`, and fonts made through the helper should report the stretch they were given.